The Check routine in ChechPosition keeps its count of removed overlapping children in a variable named only `num`. That name says nothing about what is being counted, so the loop and the final log line are harder to read than they should be. The counter should carry a descriptive name, and behavior must not change.

Check walks the children of the transform. For each child it looks at the others and measures the distance between their positions. If two are closer than 1f, it increments `num`, calls DestroyImmediate on the other one and steps j back so the shifted index is not skipped. At the end it logs "Check end. Destroy: " followed by that count. The counter means "how many objects were destroyed", so I'm renaming it to `destroyed` at its declaration, at the increment and in the Debug.Log call. The logic, the 1f threshold and the log text stay as they are.

This is a local variable, so nothing outside the method can depend on it. The three uses are the whole change. I'm leaving the misspelled class name alone, because renaming a MonoBehaviour probably affects scene and script references and needs its own look. A test only has to confirm that the logged count for a known set of overlapping children stays the same as before.